The store slot menu code is hard to read and easy to break. It hard-codes the number of item slots in several loops, spells the delivery-time method "Deliverly", and uses local names that hide their meaning: a title string called "message" that is passed next to the real text, and a flag called "isChanged" that actually decides whether the price icons are hidden. The menu should keep behaving exactly as it does now, but the slot count should come from one shared definition and the names should say what they hold. That way, later changes to slots or delivery timing cannot silently go out of step.

UIStoreItemMenu has two loops that carry a bare slot count. The crazy-menu staffing check walks indices 0 to 2, so the last slot counts as staffed when any of the three ordinary slots has a clerk. The delivery lock walks indices 0 to 3 and skips mIndex, so any other slot that is delivering or has finished delivering darkens this slot's button. Both numbers quietly assume four slots with the crazy slot last. That assumption also appears in UIStoreMenuController's array size and in FloorScene's setup loop, where slot 3 is passed as the crazy one.

I want a single shared slot count, CommercialFloorData.ItemMax, used in all of these places. The lock loop runs up to ItemMax, and the crazy-menu loop runs up to ItemMax - 1, meaning "every slot before the crazy one". FloorScene marks the crazy slot the same way, with i == ItemMax - 1. I choose ItemMax - 1 over a separate "ordinary slot count" constant because the crazy slot's position is defined as the last index, and deriving it keeps that single fact in one place. Behaviour stays the same only if ItemMax is 4, so I still need to check its value before relying on that.

The delivery-time getter on FloorController is spelled GetDeliverlyRemainSpan. I am renaming it to GetDeliveryRemainSpan, and every caller has to move with it. In this class that is the stock countdown, and in FloorController it is CalcQuickDeliveryJewel. Other callers may exist elsewhere and need a search, because a missed one will fail to compile rather than misbehave. The countdown itself does not change: it still shows only Hours, Minutes and Seconds.

The local renames are purely for meaning. In the quick-jewel popup, "message" actually holds the title, so it becomes "title", and the formatted text becomes "message". The CallPopUp argument order stays the same. In the price-icon block, "isChanged" is really "hide the prices unless the crazy menu is open", so it becomes isPriceHidden. The counter in the ordinary-slot branch becomes iconIndex. It still counts only non-null icons, so slot 1 still shows icons 0 and 1 and hides the rest. None of these renames changes control flow.

A test should pin down four behaviours. First, the crazy slot counts as staffed when a clerk is set in any of slots 0 to 2, and not when the only clerk is in the crazy slot itself. Second, a delivery or a finished delivery in any other slot locks the button, while the slot's own state does not. Third, price-icon visibility for each mIndex matches the behaviour above, including when some icons are null. Fourth, the countdown for a span over a day still drops the days, and the quick-jewel popup still receives the title first and the formatted jewel text second.